The HMI download service's image upgrade path no longer builds. The device manager client factory now returns a differently named firmware installer interface, and this code still stores the result as the old type. It needs to compile against the updated factory and keep the OS image upgrade working as before.

ImageUpgrade traces "PreOsDownload" and then asks DeviceManagerClientFactory.CreateFirmwareInstaller for an installer for the target and the connection node. It calls Install with the message handler, traces "PostOsDownload" and returns the result. The local variable is declared as IFirmwareInstaller. The factory's return type has probably moved to IESFirmwareInstaller as part of a wider rename, so that assignment no longer type-checks. The simplest fix is to declare the local with the new interface name. I could cast the result or write `var`, but an explicit type matches the rest of the method and makes any future contract drift fail at compile time.

I still need to check that IESFirmwareInstaller exposes Install(IMessageHandler) with a bool result. The tracing and the returned value stay the same. Other callers and test doubles that implement or mock the old interface probably need the same rename. A test should confirm that ImageUpgrade returns whatever Install reports and still writes both trace entries.